In the book list, scrolling makes rows show wrong content. A book that has a title, description, author, genres, rating or price can show some of those fields missing, because its row earlier held a book without them. Cover images also arrive on the wrong books: when an image download finishes after its row has been reused for another book, that other book gets the old cover. Each row should show exactly the fields and the image of the book it currently displays, however fast the user scrolls. Wrong data in the list misleads readers about what they are looking at.

In the bind method, each text field (ContentTitle, ReviewPreview, Author, Series, Vote, Price) follows the same pattern. If the value is present, or greater than zero for the rating and price, the text is set. Otherwise the view's Visibility is set to Gone. Nothing ever sets it back to Visible. RecyclerView reuses view holders, so once a row has bound an item with no author, the Author view stays Gone for every later item bound to that holder, even when that item has an author. The existing comment already admits this.

The fix I want is to reset each view to Visible at the start of its block and then keep the Gone branch for the empty case. Another option is to set Visible inside the non-empty branch. Resetting first is simpler to read and leaves each if/else untouched. Both give the same result. The rule stays the same: a rating or price of zero or less still hides the view.

The image has a separate cause. The image-loading code captures bookViewHolder, starts DownloadImage, and calls SetImageBitmap when the download completes. If the holder is rebound before then, the late bitmap overwrites the new book's row. I'll store the current ImageUrl in RowImageView.Tag when the download starts, and in the completion callback return early unless the Tag still matches. Cancelling the earlier download would be heavier, and the comparison is enough to stop stale writes. Two books sharing the same URL would pass the check, but then the image is correct anyway. One gap remains. When a rebound item has no ImageUrl, the Tag isn't cleared and the old bitmap isn't reset, so a pending download for the previous URL could still land on it. I need to check how that empty-URL path handles the view. The rest of the image method below the callback also still needs a look.

A test should bind a holder to an item with empty fields and then to an item with full fields, and check that every view is Visible with the right text. It should also start a slow image download, rebind the holder to another URL, let the first download finish, and check that the bitmap isn't applied.